The VPSC solver cannot call the polycrystal yield surface routine `pcys` in `VPSC_Interface`. The routine is private and instance-bound, and it takes `Single` arrays, while the solver's `dbar` and `sav` are `Double`. Yield-surface probing (`icalc` nonzero) should work from the solver without losing precision.

`pcys` is a private instance method of `VPSC_Interface`. Its `dbar` and `sav` parameters are ByRef `Single()`, and internally it builds a `Double` `d(3,3)`. `VPSC_Fortran` calls it twice: with flag 1 before the stress solution, and with flag 2 after it, followed by the loop back to label 10 until `km1` reaches `lank_max`. From there it is unreachable, and Double arrays cannot bind to ByRef `Single()` anyway. So I make it `Friend Shared` and change both array parameters to `Double()`. The calls in `VPSC_Fortran` then become `VPSC_Interface.pcys(...)`.

Shared fits only if `pcys` touches no instance state of `VPSC_Interface`. I still need to check that in its body, and that any other callers pass `Double` arrays. The locals `sigmam` and `thetam` remain `Single` and need a look for narrowing. A test should drive a step with `icalc` set and check that `sav` and `dbar` come back updated in Double. With `iopt` 2, theta should also move toward a stress angle of 210 degrees.